The SolsaTix helpers that turn a temporary polyline into a Civil 3D feature line should not rely on a file-level alias for FeatureLine. Alongside other project-wide work that spells Civil and AutoCAD types out in full, this file should name the type unambiguously. Feature line creation and cleanup must behave exactly as before.

This file brings FeatureLine in through a using alias that points at Autodesk.Civil.DatabaseServices.FeatureLine, and both creation paths call FeatureLine.Create. The first passes only the polyline id and runs only when fLine.Length is greater than 0. The second also passes a siteId. Other files in the same effort are switching ProfileView, Alignment and Application to fully qualified names, probably to avoid clashes with other types of the same short name. So I drop the alias and write the full namespace at both call sites. The other way would be to keep the alias and rename it, but that keeps the indirection that the rest of the project is moving away from. The Polyline and AcadDb aliases stay as they are.

Behaviour must not change. The zero-length guard, the empty name argument, the siteId overload and the RemoveEntityFromDrawing cleanup all stay the same. If FeatureLine is used anywhere else in this file, that use also needs the full name, or the file will not compile. A check should confirm that a feature line is still created, with and without a site, and that the temporary polyline is still erased.